On the heat sheet screen, each time the web connection comes back, the heat report link button gets its click handler subscribed again. After a few reconnects, one click fires the handler several times. A click should run it exactly once, however often the connection reconnects.

Whenever the state changes to connected, the current code sets ShowLinkToButton and LinkToButtonText on heatSheetBrowser and then does += for heatSheetBrowser_LinkToClick. Nothing removes that subscription when the connection drops, so every reconnect adds another copy to the invocation list. The link action then runs once per reconnect. It probably reloads or opens the heat report that many times. I could unsubscribe in the disconnect path, or keep a flag that records whether the handler is attached. The simplest fix is to do -= just before +=. Removing a handler that was never attached is a no-op, so the first connect behaves as it does now, and later connects leave exactly one subscription.

A related screen does the same thing in dataHolderWeb_ValueChanged with Resources.PowerCurves. That one needs the same unsubscribe-then-subscribe guard, so both screens behave alike. A test should toggle the connection to connected several times, raise LinkToClick once, and assert that the handler runs a single time.